When the storages request to the files API comes back with an error status, the code still tries to read the response body as a storage list. It should treat any non-success status as a failure and return the empty storage list, as it already does for other errors.

Today the method sets up the client and asks for FILE storages sorted by name, one page of at most 100. It then hands whatever content comes back to a DataContractJsonSerializer for Storages. The try block returns the empty Storages created earlier only when an exception is thrown. A 401, 404 or 500 does not throw here. That means an error body, often HTML or an error object, gets deserialized as if it were a storage list. It may fail in a confusing way or quietly produce a half-filled object.

I'll call EnsureSuccessStatusCode right after GetAsync. Any non-2xx status then throws before deserialization, and the existing catch path takes care of it. I prefer this to checking IsSuccessStatusCode and branching, because it keeps a single failure path and the same result: the empty Storages. I'll also update the comment so it mentions error statuses. A test should check that a 500 or 401 gives back an empty Storages and that a 200 with valid JSON still deserializes normally.